The ListLabel data provider helpers still point at the old DAL names: EntityFieldsFactory under ElviZa.DAL.HelperClasses and a DataAccessAdapter under a Data namespace. Those names no longer match the regenerated DAL. The provider needs to compile and build its field lists and queries against the current DAL again.

Today AddTypedViewFields and the EntityType overload of AddEntityFields build their fields through ElviZa.DAL.HelperClasses.EntityFieldsFactory, calling CreateTypedViewEntityFieldsObject and CreateEntityFieldsObject. In the DAL layout we now target, that factory probably sits in ElviZa.DAL.FactoryClasses. This is the usual LLBLGen split where factories live in FactoryClasses, and ResultsetFields still lives in HelperClasses. So I only change the namespace qualifier and keep the same static methods with the same arguments. Adding a using directive instead might clash with other HelperClasses types that are fully qualified in this file, so I keep explicit full qualification, which is also the file's existing style.

The sibling data reader class has the same problem. It creates new Data.DataAccessAdapter() in LoadDataReader and GetDbCount, and that needs to become ElviZa.DAL.DatabaseSpecific.DataAccessAdapter. Other references to the old namespaces elsewhere still need a look. A test should build the fields list for one entity and one typed view and check that GetDbCount runs against the database.